The role-price interface only exposes modification flags for a handful of fields. The model behind it now carries supplier, commodity code, box and tax prices, tax rates, warehouse, box count, description and shelf state. Callers working through the interface need to see and reset which of those fields changed, so partial updates write only edited columns.

Right now the interface ends with Modify_SELLPRICE, Modify_SELLERCOMMODITY_ID and Modify_ROLEPRICE_NAME. The role-price model is gaining more fields, including SUPPLIER_ID, COMMODITY_CODE, COMMODITY_BOXSELLPRICE, SELLTAXPRICE and SELLDUTY_PARAGRAPH, each with a public Modify_ flag that its setter raises. Until the interface declares those flags, code holding the interface type cannot read or clear them. I'll declare the thirteen Boolean properties with get and set, in the same style as the existing ones. The model already provides matching public properties, so the interface should still be satisfied. The seller-commodity interface is getting its own parallel set in the same change.

Other implementers of this interface probably exist, such as proxies or service contracts. I still need to check them, because each one now has to provide these properties. The names must match the model exactly. A test should set each new field on the model through its setter and confirm the flag reads true through the interface. It should also confirm that assigning an equal value leaves the flag false, and that setting the flag to false through the interface resets it.